The guide tests drive the game through shortcuts the live client never uses. They set the play level and main task through direct setters and fire the task-progress event by hand. They also build the team and PVE map windows in ways that don't match the real ones. As a result, they can pass while the real guide flow is broken. The tests should feed level and task data through the same sync path the server data takes. They should model raid tabs and map level cells the way the windows lay them out. They should also cover the map-level guide condition and the sweep-level trigger, which have no tests today.

Today the guide tests call `UserInfoManager.Instance.SetPlayLevel` and `TaskManager.Instance.SetMainTask`. In the task test, they then broadcast "OnDataNotifyTaskProgressChanged" with an empty `DataNotifyTaskProgressChanged` themselves. That checks that a guide reacts to a value being poked in. It does not check that the guide reacts to the data the client actually receives. I want every level-based test to go through `SyncPlayLevel`. I want the task test to go through `SyncTaskProgress` with a real progress message. For that I'll add a small helper that builds a message holding one `Task` of `TaskType.Main` with the given id, and adds the id to `taskFinished` when asked.

The task condition "2;101|102" should mean: a listed main task is in progress and not finished. The old test showed that an unlisted task blocks the guide and that a listed unfinished one shows it. The new one pins three states. Task 103 in progress does not show the guide. Task 102 in progress but already finished still does not show it. Task 102 in progress and unfinished does show it. There is no `RunFrames` or manual broadcast after the later syncs, so the sync itself has to get the trigger re-checked. That probably means `SyncTaskProgress` raises the progress notification. I still need to confirm that in `TaskManager` rather than assume it.

The guide condition type 3, a PVE map level, has no test at all. I'll start a fight through `PkSceneManager.Instance.StartFight` with a `PveFightClass` for level 1006 and check that a guide keyed to 1005 stays hidden. Then I'll start 1005, call `trigger.CheckTrigger()` directly and expect the guide. Calling the check by hand is deliberate. I don't know that starting a fight notifies triggers, and the test should be about the condition, not about an event I haven't verified. This needs the pve, NewPk and NewPk.Core usings.

The `TeamWindow` test built bare `Toggle`s as children of the window. `SwitchToFirstUnlockedRaid` turned on the first interactable one. The real window has a tab button per raid under a "RaidTabs" child, and selecting a tab means clicking it. So `TeamWindow` changes to find "RaidTabs" and invoke `onClick` on the first interactable `Button` under it, and it returns when "RaidTabs" is missing. In the test I'll build the tabs with the existing `Control` helper, whose button sits on the control's parent. I'll make the locked one non-interactable and record the clicks. The assertion is that only "Raid2" was clicked. That shows the locked tab is skipped and the search stops at the first unlocked tab, not "Raid3". The `Tab` helper then has no callers and goes.

`PVEMapWindow` kept its own `levels` list and set `horizontalNormalizedPosition` from an index. The real map has a cell per level whose `UICell.data` is the `PVELevelInfo`. So the window changes to walk the content's `UICell`s from the end. It picks the last one whose `pkStar` is at least 3 and sets the content's x to the negative of that cell's x, which brings the cell to the start of the view. With no full-star cell, or no ScrollRect or content, it leaves the map alone.

The new sweep test places three cells at x 0, 200 and 400 with stars 3, 3 and 1. It puts the `GuideChooseSweepLevelTrigger` on the third cell and expects the guide plus a content x of -200. That pins two things: "last" rather than first full-star level, and that a 1-star level is never chosen. The NPC tests also stop relying on `SendMessage` and `FindObjectOfType`. They call `OnMouseUpAsButton` through reflection, since the engine is what normally invokes it.